Missing Inspector references in `EffectManager` go unnoticed because of quiet null checks. The garbage-win object simply never toggles. If the share panel is unassigned, `OpenSharePanel` closes at once and fires its callback, so a fever ends without the panel ever appearing. A missing reference should fail loudly, at the field, so broken scene wiring is caught during development.

Today `activeGarbageWin`, `OpenSharePanel` and `CloseSharePanel` each check `m_GarbageWin` or `m_SharePanel` for null before touching it. The worst case is `OpenSharePanel`. With no panel it calls `CloseSharePanel`, which runs the stored `m_SharePanelCallback` and the close listeners straight away. The game then carries on as if the player had seen and dismissed the panel. These fields are assigned in the scene and are always expected to be there, so a null is a wiring mistake. Hiding it turns the mistake into strange flow later on. I could log a warning in each else branch or add asserts, but then every field carries its own check and message. Plain direct access gives a `NullReferenceException` whose stack trace already names the method. The same sweep applies to several other components that guard their serialized fields.

One edge case: `OpenSharePanel` stores `args.callback` before it touches the panel. With a null panel it throws and leaves that callback pending, and `CloseSharePanel` would also throw before clearing it. That is acceptable, because the panel is a required reference. Tests should pin two things. With every reference wired, the panel still shows the win number, and closing still clears the callback before it runs. With the share panel unassigned, opening it throws instead of calling the callback.